Currency and resource lookups across the UI code pass bare numeric ids to `Stock.instance.GetMaterialCount`, such as 28 for energy and 27 for gems. These magic numbers are hard to read and easy to mistype. The lookups should refer to each resource by a readable, shared name.

In PurchaseItem, the energy purchase path compares `Stock.instance.energyLimit` against `GetMaterialCount(28)` to work out how much energy can be bought. `BuyItem` checks the player's gems with `GetMaterialCount(27)` before comparing against `_priceCount`. The same literals are scattered through TopPanel, EnergyManager, MegaField and the purchase windows, along with 26 for coins, 29 for experience and larger ids like 1159 and 3329. I want one set of named constants, `Sid.Energy`, `Sid.Gem` and the rest, holding the same values, so every call site reads its intent. Keeping the values identical means behaviour doesn't change. The `GetMaterialCount` signature must still accept whatever `Sid` yields.

I'm limiting this pass to `GetMaterialCount` and `Stock.instance.Add` calls. Other literal uses, such as `price.Key == 26`, `_skipSid == 27` and the 27 passed to `OpenSimpleAndPurchaseWindows`, probably deserve the same treatment later. A quick check is that the energy fill-up and gem-shortfall paths produce the same counts as before.